After a stock take page is closed with Cancel, Save or the back button, it still handles item messages. If the user opens another stock take page later and adds or edits an item, every earlier page handles it too, so the item can be created or updated more than once. Only the page that is open now should handle item messages.

The constructor subscribes this page to "UpdateItem" and, I expect, "SaveItem" from StockTakeItemDetailPage, with a StockTakeItemDetailViewModel argument. Nothing ever unsubscribes it. The page already admits this in a comment: each page built adds another live handler. MessagingCenter keeps those closed pages reachable. So when a later item page sends "UpdateItem", the handler of every stock take page opened earlier runs its viewModel's UpdateStockTakeItem, and the save path does the same. That gives duplicate server calls and list entries.

I will add a single helper that removes both subscriptions. The sender type, argument type and message name must match the subscribe calls exactly, or the unsubscribe does nothing. I will call it from Cancel_Clicked, from Save_Clicked after the stock take message is sent and before the pop, and from an OnBackButtonPressed override that then defers to the base method. OnDisappearing looks tempting, but it also fires when the item detail page is pushed modally on top of this page. Unsubscribing there would drop the handler while the item page is open. The subscriptions are made once in the constructor, so they could not come back when the page reappears. The sibling pages get the same back-button override.

The test should open a stock take, cancel, open it again and add an item. It should then check that the item is handled by the open page only, and once.